The time manager that handles energy refills, video-for-energy limits, vault timers and the daily quest reset uses throwaway local names such as aux, auxFirst, auxTime and auxReset. They say nothing about what the value holds, which makes the timing logic harder to follow and review. Please rename these locals so each one says what it is: a timestamp loaded from saved preferences, a span of time elapsed since a stored moment, or the moment of the next reset. This should be a pure readability cleanup. Behaviour, saved keys and log output stay exactly as they are.

This class reads several timestamps from PlayerPrefs as strings, converts them with Convert.ToInt64 and turns them into DateTime values with DateTime.FromBinary. A missing key is treated as 0, which falls back to either DateTime.Now or DateTime.MinValue. In each setup method the parsed long is kept in a local called aux, or auxFirst in SetUpFirstVideoUpdate. The elapsed-time checks in GetTimeToNextFuel, CheckEnergy and CheckVideo store the difference between now and a saved moment in auxTime. The quest countdown keeps tomorrow's midnight, today.AddDays(1), in auxReset. None of these names carries meaning, and the comments beside them do the explaining instead.

There is no bug behind this. The need is readability. The logic is small, but it hinges on those locals: a zero check on the saved value, a comparison of TotalMinutes against 6, a comparison of TotalHours against Constants.HOURS_VIDEO_ENERGY. A name that states what the value is makes each condition read correctly on its own.

I will use three names for the three roles. savedStamp is the long loaded from prefs. It works in every setup method because each one does the same thing with a different key. elapsed is the TimeSpan since a stored moment. resetTime is the computed local-midnight reset. In SetUpVaultTimes one local is reused three times for the bronze, silver and gold keys. I will keep that reuse under the new name instead of splitting it into three variables, because the method reads as three parallel steps. Separate names would add bulk without adding clarity, and renaming only keeps the edit minimal. I also thought about moving the repeated HasKey/Convert/FromBinary pattern into a helper, since it appears six times. That would change more than the task asks and mixes a refactor into a rename, so I'll leave it for later.

The rename must not alter any expression. Each ternary keeps its same fallback: DateTime.Now for lastDateUpdate, DateTime.MinValue for the video, vault and quest stamps. The strict greater-than-6 check in CheckEnergy stays, as does the truncating int cast of TotalMinutes divided by 6 passed to AddEnergy. The greater-or-equal hours check in CheckVideo stays too. The Debug.Log in the lastDateUpdate setup concatenates the local's value, not its name, so its text output is unchanged. PlayerPrefs keys are string literals and are not touched. CheckVideo uses var for the elapsed span and I'll keep it as var.

All of these are locals scoped to their own methods, so nothing outside the file can depend on their names. Nothing else needs to change. Reusing savedStamp and elapsed across different methods is fine because each declaration lives in its own method scope. Within SetUpVaultTimes there is only one declaration, and the later uses are assignments.

A behavioural test should pin down what must stay identical. With no keys present, lastDateUpdate should be near now, and the video, vault and quest stamps should be MinValue. With stored binaries, those exact DateTimes should round-trip. GetTimeToNextFuel should equal six minutes minus the elapsed time. CheckEnergy should grant the floor of elapsed minutes divided by 6 only when more than 6 minutes have passed. The video count should reset once the configured hours have elapsed. Since this is a rename, the main proof is that it compiles and that any existing tests still pass unchanged.